The NEN 2057 daylight check no longer builds against the current shared building-model and regulation libraries. The model and data-extractor lookups for usage functions, occupancy areas and rooms now return the project's own Guid list type instead of a plain List<Guid>. The "unknown usage function" and "informational message" enum members have also been renamed. The daylight calculation must compile again and behave exactly as before: skip unknown functions, walk areas and rooms the same way, and report the frame-angle remark at the same informational level.

BerekenDaglicht gets the usage functions of the building through RegelgevingDataExtractor.GeefGebruiksfuncties. For each function it determines the GebruiksfunctieEnum and skips any that come back as the "none" value. For the remaining functions with a required percentage, or a condominium living function, it fetches the occupancy areas with GeefVerblijfsgebieden. For utility buildings it also fetches the rooms with GeefVerblijfsruimtes to see whether they are all bedrooms. Separately, the per-area calculation lists the rooms of an area with Gebouwmodel.GeefRuimtegroepRuimtes. All four results are currently typed as List<Guid>. The frame remark further down is created with ValidatieResultaatEnum.Notice.

The shared code has moved on. These lookups now probably hand back a DhBasisGuidLijst. The enum members this file uses have been renamed: None is now Onbekend in GebruiksfunctieEnum, and Notice is now Informatie in ValidatieResultaatEnum. That breaks compilation here on every assignment and comparison that touches them, so this is a build fix first. The calculation logic should stay the same.

The most direct fix is to declare the locals with the new list type. I could wrap each call in a conversion back to List<Guid>, or use var everywhere. Converting adds copies for no gain and hides the model's actual type. Using var would work, but an explicit type keeps the file readable and consistent with how the rest of it declares locals. Every use here is a foreach over Guid. I still need to confirm that DhBasisGuidLijst enumerates as Guid, because then no loop body has to change. For the enums I map one-to-one: Onbekend takes the place of None as the sentinel for an undetermined function, and Informatie replaces Notice for the α/β remark. I need to check that Onbekend really means the same thing as the old None. If the extractor can now return a different "not applicable" value, the skip condition would need more than a rename.

As for edge cases, an empty list from any lookup should simply mean the loop does nothing, as before. A function whose type cannot be determined must still be skipped, otherwise it would fall into the percentage logic with no meaningful requirement. The alongside ventilation test shows that when no building is set, the usage-function lookup runs under an empty id and the model throws a DhException. The daylight check calls the same extractor with GebouwId, so it probably behaves the same way, but that still needs a look.

I also need to search the rest of the regulation project for other uses of List<Guid> from these lookups and of the old enum names, since they will break in the same way. A test for this calculation should pin down three things. Opening a model with a building whose usage function is undetermined produces no daylight rows for it. A utility area containing only bedrooms is still handled the same way. The frame remark comes out at the Informatie level with the "α=…°, β=…°" text. A refusal test for a missing building or model, like the ventilation one, would also be useful.